The multiple market watch window does not work under Mono. When it embeds each market watch form inside its panes, it calls user32's SetParent directly, and user32 is not available there, so the forms never end up inside the panes. We want the market watch forms hosted in their panes on Mono just as they are on Windows: filling the pane, maximized, and still passing their key presses to the parent window. Saving and restoring the per-user pane sizes should keep working.

This form declares its own P/Invoke to user32's SetParent and calls it to move each market watch form's window into its panel. After that call the code adds the KeyDown handler, sets the location to (0, 0), and maximizes the form. The comment there says position and maximized state are relative to the pane. Under Mono there is no user32, so this call cannot work. frmMasters is becoming a shared managed SetParent with the same signature. It looks up the child form by handle, sets TopLevel to False, switches StartPosition to Manual, and adds the form to the panel's Controls.

I will drop the local Declare and call frmMasters.SetParent instead of writing a second managed copy here. That keeps one place that knows how to reparent a form. Because the signature is unchanged, the call site stays handle-based. Reading Handle creates the window if needed, and Control.FromHandle should then resolve both the form and the pane. Since the form now becomes a real child control, Location and WindowState should behave relative to the pane, as the existing comment already assumes. I still need to check that maximizing a non-top-level form fills the pane on both runtimes.

While I'm in the file, I'll fix the path built in RestoreMWsSize and SaveMwsSize, which mixes + and &. The UserId part probably isn't a string, so & is the consistent choice there. A test should open the window with several market watches and check that each one sits inside its pane and fills it. It should also check that key presses still reach frmMultipleMW_KeyDown, and that the saved sizes come back on the next open.